The washing (洗髓) test only checks the new role screen. The old role sheet reads hero stats from the HeroInfo that NetDataMgr and HeroMgr keep, and nothing checks that those stats include washing. They should reflect washes already done when the hero list arrives, and pick up a new wash when the server confirms it.

The existing test dumps the screen and checks that 力道 shows 68 and the wash count label reads 1/1. That covers only the newer path. The old sheet gets its numbers from HeroMgr.getInstance().GetHero, fed by the GS2CHeroListMsg and GS2CReqPlayerXiSuiRetMsg messages through NetDataMgr.setMsgData. If that copy ignored LiDaoXiSuiCount, or missed the wash-return message, the old sheet would drift from the new one unnoticed. I'm adding to this test, not writing a new one, because it already has the Hero row and HeroXiSui data loaded.

The test should fix exact values. The hero has TypeID 1, level 1 and LiDaoXiSuiCount 1, so 力道 should be 10 plus 3 from HeroXiSui row 1, which is 13, and 内劲 stays at 10. A wash return with XiSuiType 10003 for HeroID 101 should then raise 内劲 to 13 and leave 力道 at 13. Checking both stats together catches a wash applied to the wrong stat. I'll look at how HeroMgr maps XiSuiType to a stat to confirm 10003 means 内劲 there.